When the user logs on to DentalShare, the download client's sent items are not looked up again. Items sent while the user was logged off stay unprocessed until something else triggers a check. After a successful log-on, the sent items should be determined and processed right away, so the user's transfers are picked up.

The controller already works with `DentalShareDirWatcher` and holds the DentalShare event handlers. Nothing runs the sent-items lookup once a log-on completes. I want a small private handler that calls `DentalShareDirWatcher.DetermineDentalShareDownloadClientSentItems`. Its continuation takes the resulting `Task<string>` and passes `task.Result` to `ProcessSentItems`. This reuses the watcher's existing determine-then-process path instead of duplicating the logic in the controller.

The handler still has to be hooked to the log-on event, wherever the connector raises it; I need to check where that is. `task.Result` rethrows if the lookup failed, so I should check whether the watcher handles faults or whether the continuation needs a guard. The `using Backup;` directive looks unused here and can go, but I should confirm nothing else in the file needs it.

A test should log on and check that pending sent items are processed exactly once.